The object listing from Host.Objects names each active object's components but gives no sign when a renderer or behaviour is switched off. With the new world-map scenes holding things that start disabled, such as a fly-by that stays off until the map is restored, anyone reading the listing needs to see which components are disabled.

Today Objects walks the active objects. It builds each object's path from its parents and joins the type names of myComponents, skipping the first one, which is probably the transform. Enabled state never appears, so a disabled component reads the same as a live one. The world map's 3D fly-by, which is off until the map is restored, would look identical in the listing to the running 2D one.

I'll add an " (off)" suffix to the type name when the component is a Renderer or a Behaviour and its enabled flag is false. Those are the two kinds I want checked. Other component kinds get no suffix. The summary comment should say that disabled components are marked. A test should pin down that a disabled Behaviour and a disabled Renderer each show "(off)", and that enabled ones and other component types are listed unchanged.